Destroying a car awards the player no points, although other kills do, so score should go up when a car is taken out through a path that is meant to count. Separately, if a car object is destroyed while its delayed destruction sequence is still waiting, the sequence throws errors instead of quietly ending.

In the car-collision handler I turn off the NavMeshAgent and start DestroyCar, but nothing touches the score. I'll call _pointsmanager.updateScore("car") there, guarded by an addScore flag. Other callers probably need to set that flag, so every call site still needs a look to make sure only real player-caused destructions count. I also still need to confirm that updateScore accepts "car" as a category.

DestroyCar has two bugs. After its first WaitForSeconds(4) it reads col.transform.position for the explosion before checking whether col still exists. Its null check then calls StopCoroutine("DestroyCar"), which does not end the code that is already running, so execution goes on into the child loop. After the second wait, `if(col)` only protects the collider disable, and the following loop still reads col.gameObject. I'll check `!col` first at each resume point and use `yield break` to end the coroutine cleanly. A test should destroy the car during each 4-second wait and check that no exceptions are thrown and no explosion spawns.